The Parameters button in a script's execution settings should open a grid where the user can edit that script's parameters: add new ones, insert, delete and reorder rows. Today there is nothing backing that grid for script parameters, so the parameters cannot be managed through the grid. Rows changed in the grid should change the script's own parameter list directly. A newly added parameter should get a unique default name, built from "Parameter" and a number, and an empty value, so it never clashes with an existing one.

ScriptObjectBase keeps its parameters in a list field, `parameters`, of ScriptParameter items. The grid that the Parameters button opens works against the IObjectCollection interface, and nothing presents that list through it. So I need an adapter that shares the owner's list rather than copying it. Edits in the grid then land directly in the script, and there is no separate buffer to commit, which is why FinishEdits can stay empty. A snapshot copy written back on close would add a commit step and could go stale. I also make KeyObject the list itself, so the grid identifies the collection by the same object the script holds.

Each operation has to raise the matching event so the grid stays in sync. AddNew appends a parameter and raises RowInserted at Count - 1. Insert raises RowInserted at the given index. Remove raises RowRemoved only when the list actually contained the item. Swap exchanges the two entries and raises RowsSwapped. For naming I reuse NameValidator.MakeUniqueName with "Parameter" as the base and a predicate that checks existing names through `aY()`. The method name is unclear, but it is the name accessor the predicate compares against. The value starts as string.Empty. Insert and Remove ignore items that are not ScriptParameter and return null, because there is no restore handle to hand back. The undo path that passes restoreHandle still needs a look to confirm that a null handle works there. CollectionNameFormat combines a resource string with " {0}".

Elsewhere, `parameters` has to be reachable from this class, probably internal. ScriptParameter must implement IGridObject and take the owner in its constructor. The Parameters button also needs to open the grid with this collection. I haven't checked those spots yet.

Tests should cover these points. AddNew on a list that already has "Parameter1" gives a name that is not taken. Insert at an index places the item there and raises RowInserted with that index. Removing an item that is not in the list raises no event. Swap leaves the list in exchanged order and reports both indices. Enumeration follows the owner's list order.